The system family configuration form works out where its JSON configuration file lives in two separate places: once in the constructor when it loads the saved configuration, and again in SaveSettings when it writes it back. Both use the configured ReferenceDataPath setting and fall back to SystemFamilyConfiguration.json in the reference library folder. Duplicating this is fragile, because a change to one copy could make the form load from one file and save to another. Loading and saving should always resolve to the same file.

Right now the constructor builds the path into a local variable. It calls TextUtilities.ValueOrDefault on SystemFamilySettings.Default.ReferenceDataPath, with a default of Path.Combine(ReferenceLibrary.DirectoryPath, "SystemFamilyConfiguration.json"). It then checks File.Exists and deserializes the file, or falls back to an empty SystemTypeConfiguration. SaveSettings repeats the same expression inline and passes it to JsonFile.Save. The two copies match today, but nothing ties them together.

I'll move the expression into a private static read-only property on the form and use it in both places. A property computed on each read fits better than storing the value in a field once during construction. The setting or the library directory could change while the form is open, and re-evaluating at save time keeps the current behaviour of resolving the path when saving. It is static because it depends only on global settings, not on form state. The constructor now reads the property twice, once for File.Exists and once for ReadAllText. That is cheap, and it matches the earlier single-local behaviour as long as the setting doesn't change between the two calls.

No other code needs to change. A test should check two things. First, when ReferenceDataPath is empty, both loading and saving use the reference library's default file. Second, when it is set, a save followed by reopening the form reads back the same configuration from that configured path.